Recruit screens and store windows refer to currencies and store types that the shared enums do not define: bought gems, Facebook credit, soldiers and energy, and alternate store names such as RENTMERC, VIP or GENIE. That code cannot build. Every name it uses should resolve to a proper value.

The first enum in this file, probably CurrencyType, stops at GoldB = 256, with each member a power of two. I'm adding IABGem, FacebookCredit, Military and Energy as 512, 1024, 2048 and 4096. That keeps the bit pattern and gives them values no existing member uses. They name currencies that cannot pay for a recruit. The recruit buy path already rejects Military and Energy explicitly and otherwise switches only on the payable types, so giving them real values should not let them through.

For StoreType, the windows use other spellings for stores that already exist. I'll add aliases equal to RentMerc, Vip, WorldBattle and Convenience rather than rename every caller. One edge case needs care. A value with several names gives an unspecified name from ToString, so any code that builds names from StoreType.ToString() still needs a look. A test should pin down that the new currency values are distinct, that each alias equals its target, and that Military and Energy are still refused for recruits.